The UI tests raise protected control events such as double-clicks, cell double-clicks and mouse-downs through reflection. That reflection code is written again in several test files, and one of those files keeps its own private copy of the helper. I want one shared way to raise any such event, so tests stay short and consistent.

Today the shared Ui helper has DoubleClick. It looks up OnDoubleClick on typeof(Control) and invokes it. One test file has a private static Raise. It looks up the On method on control.GetType() instead, so it also finds DataGridView's OnCellDoubleClick. Another file does typeof(DataGridView).GetMethod inline for OnCellDoubleClick and OnMouseDown, and imports System.Reflection only for that. I'll move that private Raise into Ui as an internal method with the same name and signature. DoubleClick then calls it, so the reflection lives in one place.

Using the runtime type rather than typeof(Control) matters. Methods declared on subclasses are found that way. For OnDoubleClick, the lookup on the derived type should still reach the protected Control method. A missing or misspelled method name would give a NullReferenceException, the same as today.

Both callers switch to Ui.Raise. The private copy goes, and the now unused System.Reflection using goes too. The existing module, ZigBee, charger and surplus-load tests should pass unchanged, and that is the check that the behaviour holds.